The native import declarations in Module1 mostly carry short, meaningless names such as qvy, rap, rca, pie and abjd. The helpers that call them are hard to read and review. One doc comment even has to explain a self-assignment check in terms of "wez" and "abjd". A few imports are also declared but serve no purpose here, or live in the wrong place. I want each import that touches the JSON reader, the vector tidy-up helpers, sentry teardown, buffer release and container copy/clear to have a name that says what it does. Callers and comments should read clearly, and the native calls should behave exactly as they do now.

Right now the DllImport block in Module1 binds CysarexNative functions under opaque names. The wrappers in the other partial files are readable: DestroyJsonReader, DestroyAsmUnitDataVector, DestroyTagInfoVector, MoveTagInfoRange, ReleaseComObject, DestroySentry and AssignContainerProxy. But the wrappers only forward to qvy, rap, rca, rce, rcl, abwy, aawv, wez and abjd. Anyone reading them has to guess what each import does from the cast or argument shape. The allocator helpers are the worst case. They call aagn when the byte count is at least 4096 or the count overflows, aagk to free a block, and pie with explicit size and alignment pairs such as 512/8, 32/8, 72/8, 8/8 and 4/4.

I plan to rename these imports after their roles, inferred from how they are called. qvy receives a reader cast to JsonNodeBase*, so it disposes a JSON node base. rap, rca and rce each take a single vector pointer from a Destroy*Vector wrapper, so they are tidy routines for the AsmUnitData, TagInfo and long vectors. rcl takes first, last and destination iterators plus an allocator and an iterator tag, so it is an uninitialized move of TagInfo elements. vky, vux and wet follow the same tidy pattern for the string, directory and entry lists. abwy releases what a COM handle points at before the handle is zeroed, so it deletes a buffer. wez and abjd clear and copy the qm container, and aawv tears down the sentry base. pjs becomes the allocator counterpart to node deallocation.

The allocation and deallocation entry points need separate handling. aagk, aagn and pie are called from several partial files, and those call sites will use the new names AllocateLargeBlock, DeallocateBlock and DeallocateNodes. The other partial files already switch to those names. I am dropping the old declarations here rather than renaming them in place. That means I need to confirm each of those three is declared exactly once elsewhere in Module1, with the same signature. The stray blank lines in this block go at the same time.

The main risk is binding. None of these DllImport attributes sets EntryPoint, so the runtime resolves the export by the C# method name. A rename therefore changes which symbol gets looked up in CysarexNative. Before this goes in, I need to check that the native library exports the new names. If it doesn't, each declaration needs an EntryPoint that keeps the old symbol. Otherwise the first call fails with EntryPointNotFoundException, and the compiler won't catch it. Signatures, calling convention and parameter types all stay the same, so marshalling is unaffected. wel still has two overloads, and since I'm not renaming it, its overload resolution doesn't change.

Every caller has to follow the renames. That covers the JSON, vector, tag-info and directory helpers in one partial file, and the allocator and sentry helpers in the other. It also covers the AssignContainerProxy doc comment, which should describe the self-assignment guard in terms of ClearContainer and CopyContainer. Any remaining reference to an old name will fail to compile, so a full build is the first check that nothing was missed.

For tests, I want a smoke test that calls each renamed import at least once through its wrapper. The aim is to prove the entry points resolve at runtime, not just at compile time. The cases are creating and destroying a JSON reader, tidying each vector and list type, moving a TagInfo range, and releasing a COM handle. The test should also assert that ReleaseComObject still leaves the handle zeroed. One more case should exercise AssignContainerProxy with self equal to _Right and check that the container's contents survive the call.